The outline highlight component in the cakeslice namespace is named OutLine, with an odd capital L. It should be called Outline so the name reads naturally. Every script that adds, looks up or toggles the highlight should keep working under the corrected name.

AddFloorDesign toggles the wall highlight by calling GameObject.Find(wallName).GetComponent<OutLine>(). It turns the highlight on when the raycast hit matches wallName and off otherwise. After a drop it always turns the highlight off, whether or not the drop landed on the floor. The component class itself is declared as cakeslice.OutLine. A plain rename of the type is enough. There is no behaviour to change, and an alias or wrapper would only leave two names in circulation. In this file the three GetComponent<OutLine> calls become GetComponent<Outline>, and the enable and disable logic stays as it is.

The class rename ripples outward. EditWall, ObjectController, CreateDesign and DownloadAssetObject all reference OutLine, some through the cakeslice prefix and some unqualified, and they need the same update. If the class is declared in a file named after the old class, that file probably has to be renamed too, or Unity may fail to bind the MonoBehaviour, and serialized scene or prefab references probably need checking. A quick test: the project compiles, and hovering over a wall still highlights it and then clears the highlight on drop.